The database tests repeat the same four-step save sequence everywhere: load the OstatnieId counters, run the object's save queries, then write the counters back. Some test classes copy it inline, and several keep their own private helper for it. The sequence should live in one shared place that every test calls, so a change to how saves work only has to be made once.

In this test class, the private Zapisz helper for CzynnoscRepertorium builds an OstatnieId, loads it, runs BD.SExNonQuery on cz.Save(last) and saves the counters. The ListaKlientow test writes the same four steps out twice in the body, and on the second save it reuses the same last object by reloading it. Several other test classes carry a private Zapisz(Func<OstatnieId, Queries>) with the same body. I want one shared static helper, BazaTestowa.Zapisz, that takes a Func<OstatnieId, Queries>. Each call site then passes a method group such as cz.Save or lista.Save, or a lambda where an overload or a condition is needed.

I keep the local Zapisz wrapper here and only change its body, so existing callers stay untouched. The reused-last case is fine, because the helper creates and loads a fresh OstatnieId on every call, which matches the reload the test did by hand. ListaKlientow.Save has to fit the delegate signature; I still need to check that. The existing assertions on counters and IDs, such as IdKlienta being 1 and 2, should still pass unchanged.